The method that measures parallelism between lines returns its total-length and near-length values in local variables whose names are swapped. `len_parallelism_int` holds the summed length of all lines, and `len_parallelism` holds the near length. This misleads anyone reading or changing the code. The names should match what each value holds, with no change in behaviour.

Right now, inside the loop over `lslist`, `len_parallelism_int` accumulates `l.Length` for every line. That is the total length. `len_parallelism` accumulates the length of each part of `l3` lying within a widened stretch, so it is the near length, and a stretch hit by several pairs counts more than once. The return statement puts `len_parallelism_int` second and `len_parallelism` third, which matches the comment's order of pieces, total, near. The values are correct. Only the names point the wrong way, with the "_int" suffix sitting on the total rather than on the intersection sum.

I'll rename them to `totlen` and `intlen` and keep the tuple order exactly as it is. Callers depend on positions, not local names, so nothing else has to change. I'm not reordering the tuple, because that would silently break every caller. A test should check that the second element equals the summed line length and the third equals the summed length of the in-buffer pieces. Since behaviour is unchanged, both should be identical to current results.